Several showroom helpers look up grid definitions by tab names that no longer line up with the tabs the transaction designer actually exposes, such as SM_Trans_ASM_VehicleMst, VehicleModel, UserDefinedTab, BodyStandard, BodyPR and Body2. As a result, vehicle colour combos, chassis-nested body rows, e-invoice/e-waybill generation and invoice body filling can resolve the wrong grid or none at all. The main body should be addressed consistently as Body, and the secondary grid as BB.

In this file, three places call GetBFD with FTabs.SM_Trans_ASM_VehicleMst. The first fills the VehicleColorId combo list. The second gets the outer body's BFD before iterating over bodyDataSource. The third, inside that loop, gets the BFD of a nested FTransFeaturesData found under the ChassisNo column. Each of them really means the transaction's main body grid. The same mistake shows up elsewhere under other names, VehicleModel, UserDefinedTab and BodyStandard, each used to reach the standard body. When the tab name passed to GetBFD does not match the designed tab, the lookup probably returns the wrong grid or none. I want every one of these call sites to use FTabs.Body. I am deliberately not adding a screen-specific alias: one canonical name means the designer configuration and the code agree.

The nested lookup is the case I need to watch. It resolves Body against configData1, the chassis transaction's own config, not the parent's. So the nested transaction also has to expose a Body tab, and that still needs checking. The secondary grid needs the same treatment. BodyFillingProcessforB2 and SPProductsCalculationsForAllRows move from BodyPR and Body2 to BB, and their comments change to match. Clearing BB must still leave Body untouched. A test should open a proforma and confirm the standard rows land in Body and the B2 rows land in BB. It should also confirm that colour combos and nested chassis rows resolve to non-null BFDs.